In the expiry-date dialog setup, the close command that is wired to the view model's CloseCmd is named cancelCmd. It is constructed with true and appears to be the confirming "set" path, so the name misleads readers. Rename it to match its role. No change in behaviour.

The code builds an ExpiryDateViewModel and creates a CloseCommand with true. It attaches a close handler from BasicCommand.CreateCloseHandler(dialog) and assigns the command to vm.CloseCmd. It then sets the SetCaption and RemoveCaption texts. The local variable is called cancelCmd. The true argument probably marks a positive dialog result, and the view model pairs the command with a "set deadline" caption. So "cancel" misdescribes what the command does, and someone maintaining the dialog could easily wire it wrongly later.

I could rename vm.CloseCmd or change the CloseCommand constructor. Those touch other code and alter the public shape, when the confusion is only in this local name. So I'll rename the local to setCmd and update its two uses. The constructor argument, the handler wiring and the captions stay the same. Any other changes that come along are separate from this rename. No test should change outcome; an existing dialog test should still confirm that closing through CloseCmd returns the same result as before.